The Animator reference that unit classes share is named `axk`, which tells nobody reading Beaver, Bear, Cerberus, DuckNew and the rest what it holds. It should be renamed to `animator` across the unit hierarchy, with no change in what any unit does.

Today Beaver drives its animations through the inherited field `axk`. It sets the "death" bool, the "attack" trigger with a "random" integer from Random.Range(0, 3), and the "move" trigger on every TakeDamage. Many sibling classes use the same field: Bear, BearFinal, BoarFinal, Cerberus, the racers, Lagomorph and DuckNew. DuckNew also assigns it in Awake from GetComponent<Animator>(). The name is unclear and says nothing about the type, so I want it to read `animator` everywhere.

This is a pure rename. The declaration probably lives in a shared base above LandUnit, SeekingUnit, FlyingUnit and UnitRacer, and it needs a look. Every subclass reference, including the `this.axk` forms, has to change together or the build breaks. Parameter names, random ranges and calls stay the same. Serialized Inspector references would lose their value when the field is renamed, so I should check whether the field is serialized and whether FormerlySerializedAs is needed. Tests only need to confirm that everything compiles and that the animator parameters still fire as before.